The offers test that lists trips only while their promo is valid seeds promos with its own inline builder. Other test classes use a promo helper kept in a shared base. Promo seeding should live in one shared place that every test class can call, so promo fixtures stay consistent.

Right now this test builds promos with a local lambda. It uses the key code + "1", starts on today and ends endInDays from today, and saves them through Add. Its expired "GONE" promo starts today and ends yesterday, so its start falls after its end. Meanwhile the base class has a Promo helper that the booking and promo-verification tests use. So there are two slightly different recipes. I am moving that helper into the static TestData class, where it saves through its own SelriRixEntities context. Every caller then switches to TestData.Promo, and this test drops its lambda for the same call.

Switching changes some details. Keys become code + "K", and the start is yesterday by default. "GONE" gets a consistent -10 to -1 window, matching how the verification test models an expired promo. I still need to check whether anything here reads Promo_Key. The test relies on the returned entities' Id for PROMO_ID and for ChnageStatus, so the helper must return the saved entity with its key filled in. The test should still show that only the live, flagged trip lists once "OFF" is switched off.